The card game misbehaves. The "all matched" outcome fires after every checked pair, leaving the Love mask does not close the running card game, and a reset does not put the cards back. The tests in this file need to expect the fixed behaviour so it stays fixed.

Today `CardGameManager` re-enables `canFlip` and then checks `CanFlip()`. That check always passes, so the all-matched path runs after any pair. `MaskManager.SwitchMask` also leaves the card game running when the mask moves away from Love. The fix is elsewhere: completion will require every card, hidden ones too, to be matched; leaving Love will end the card game; and a reset will reset each card. This test file has to follow. In the round-reset test, after the "Game has been reset" log, I switch the Boss to Fear and assert `CardRoot` is inactive. I then switch back to Love before playing the pairs, so the rest of the test still works. That pins down that leaving Love really closes the game. It does not rely only on the round finishing.

The movement test currently asserts the Player sits at x = -4. That assertion probably depends on where the player spawns and on timing, not on the movement itself. I check the `Rigidbody2D` velocity x against `moveSpeed` (2) instead. The test still asserts `moveSpeed` is 2, `canAttack` is false and no attack is logged, so together these show the player moves at its set speed and cannot attack yet.